The session command's answer fields have meaningless names (abv, abw, abx, abX), and its Execute calls opaque helpers like E() and A(). Callers can't tell which field holds the nickname or the social network data. The session reply should expose clearly named, readable fields.

Today SessionCommand stores the server's session answer in four public fields: abv (string), abw (int), abx (string) and abX (string). Execute returns false if E() reports an error, and otherwise reads fields 0 to 3 through A(index, out value). The class comment says the answer names the player and the social network linked to the account. So the order is most likely nickname, social network type, social id, and social name. Those names match the Player properties that the menu code fills in from the protocol (SocialId, SocialNetworkType, SocialName). Abx and abX differ only in case, which makes misuse easy.

I am renaming the fields to Nickname, SocialNetworkType, SocialId and SocialName. The base helpers become HasError and GetField, matching the NetworkCommand renames elsewhere. Behaviour stays the same: same indices, same types, same early return. Every reader of the old fields needs updating, probably wherever the protocol copies them into its own properties. A test should log in and check that the protocol reports the expected nickname and a SocialNetworkType of -1 when no social network is linked.